The balance display can show the wrong provider's state. A user selects provider A, so a balance check starts. If they switch to provider B before that check finishes, A's result ("Rp …", "Gagal Cek" or "Belum Login") overwrites the balance text while B is selected. The balance text should reflect only the provider currently selected. Results for a provider that is no longer selected should still appear in the log.

UpdateBalanceForSelectedRecipeAsync first sets LiveBalanceText to "Memeriksa...". It then awaits the session lookup and _providerEngine.GetBalanceAsync. After that it unconditionally writes "Belum Login", "Rp {value}" or "Gagal Cek". Selection can change during either await, which probably starts a fresh check for the new provider. Whichever check finishes last then wins the display, even if it belongs to the provider the user just left. The log lines other than the failure line name the provider, so they stay correct and should remain unconditional.

My fix compares SelectedRecipe?.ProviderId with recipe.ProviderId after the awaits and writes LiveBalanceText only on a match. On the success and failure paths I capture that comparison once, right after GetBalanceAsync returns. The no-session path checks it too, because the session lookup also awaits. I considered a cancellation token or a per-request counter, but comparing provider ids is enough for this and needs no extra state. It has one edge case. If the user leaves a provider and comes back while its first check is still running, both checks now count as current and either may write last. Both carry the same provider's balance, so that seems acceptable. A test should switch SelectedRecipe while GetBalanceAsync is pending and assert that LiveBalanceText keeps the new provider's value while the log still records the old result.